The three radio buttons that filter the member list by synchronisation state are called RadioButton1, RadioButton2 and RadioButton3. Their CheckedChanged handlers carry the same numbers. Nothing in these names tells a reader which filter a button sets. The controls and their handlers should get names that describe what each one shows, so the form code is easier to read and maintain.

Today the form has RadioButton1_CheckedChanged, which clears syncFilter to the empty string so all members show. RadioButton2_CheckedChanged sets syncFilter to "sync", and RadioButton3_CheckedChanged sets it to "nosync". Each handler then calls RenewMemberListView. The designer gives the buttons the texts "Nicht synchronisiert" and "Synchronisiert", and the localisation code loads the resource keys Admin.ShowAllMember.Text, Admin.ShowSynchronisedMember.Text and Admin.ShowNotSynchronisedMember.Text. Those keys already name the meanings, so I base the new names on them. The buttons become ShowAllMembersRadioButton, ShowSynchronisedMembersRadioButton and ShowNotSynchronisedMembersRadioButton, and each handler is the button name plus CheckedChanged.

This is a rename only, and the handler bodies do not change. The same rename has to reach several places: the designer instantiation, SyncGroupBox.Controls.Add, the property blocks including Name, the CheckedChanged subscriptions, the field declarations, and the resource-loading code. The resource keys themselves stay as they are. After the rename I should check that the project builds and that nothing else, such as a .resx entry, still refers to the old control names. A manual test should confirm that each button still applies its filter.